On Android, holding the Up or Down arrow in a fight should keep the fighter's guard up until the key is let go. Today the guard drops almost at once even while the key is still held, so a player cannot block by holding an arrow. This needs a test that holds an arrow through a fight against a still computer opponent. Tests elsewhere also need a way to run with the Android or desktop setting switched and then put back.

The guard handling in CheckFIFO only tests Input.GetKeyDown for Up and Down. That is true only on the frame the key goes down. On the next frame the code sees neither key as down and sends Parry:Off, even though the comment there says holding the key keeps the guard on. I will change that check to Input.GetKey so a held key counts on every frame. Parry:Off then goes out once, on the first frame neither arrow is held.

To pin this down I need a test that really holds the key. GameHost.Key probably taps a key and lets it go, which would not show the fault, so I use Host.PressKey and Host.ReleaseKey. The test runs under Build with IsAndroid=true. It gets into a fight and presses DownArrow. After two seconds it checks that P1's NowAction.AnimName is still "TopParryPosition". Then it releases the key and waits up to a second for "FistPosition". The existing parameterised test already types into a fight, sets P2's AIMode to 0 and waits for GameStep 3. I will move that into a shared Fight helper that returns P1, so both tests start from the same still opponent. Finding P1 after the wait instead of before should not matter, because the object is the same.

Build sets the MainProcess flags and puts them back afterwards, along with the station's reported remote type and the time scale. The new menu tests in StartTests, MenuJobTests and VersusTests also need to switch IsAndroid and have it restored. So I will make Build internal rather than copy the save-and-restore logic into each of those classes.